The host script runner cannot yet drive or check some of the main-menu behaviour that the new menu tests need. A script has no way to change the device orientation, and no way to see which sounds have played. "get" can only read members on a component of a named object. It cannot read a class's static state, such as the current game mode or the screen orientation, and it cannot pick one element out of an array or list, such as a mesh's vertices. Scripts should be able to do all of these things, so that the menu scene's orientation switching, sounds, combined scenery and mode choice can be asserted from script output.

Today Run reads one command per line and dispatches frames, tap, click, drag, touch, key, type, shot and get. Get finds a GameObject by path and picks the component named by the first dotted segment of the member, or the GameObject itself. It then walks the remaining segments by reflection over instance fields and properties, climbing base types until a match turns up. That covers per-object state only. Nothing static can be reached, a number segment into a list just finds no member, and orientation and audio have no command at all.

I want two small commands. "orient X" parses X into the DeviceOrientation enum by name, sets Input.deviceOrientation, and then runs one frame so that the scene's orientation switcher can react. "audio" prints each entry of AudioSource.log prefixed with "audio: " and then clears the log. Clearing it means a later "audio" shows only what played since the previous one, which keeps the assertions local.

For statics, I'd rather not add a separate command. The convention is that path "-" means there is no object, and the first segment names a type instead. I look that type up first in the game's assembly, via typeof(Mode), and if it isn't there I try the engine assembly with a "UnityEngine." prefix, so that both "Mode.currentGameMode" and "Screen.orientation" work. The loop then uses that type for the first hop only: st is nulled at the end of each step, and the binding flags gain Static. GetValue then receives a null target, which is what reflection wants for a static member. GameObject.Find("-") should return null, which leaves o null until the static read fills it, but that is worth a quick check. If the type isn't found at all, st stays null and the result prints "null", which matches how misses already behave.

For indexing, when the current object is an IList and the segment parses as an int, I take that element, or null if it is out of range. A negative index would still throw, but tests won't write one. This check has to come before the member lookup result is used, because an array has no member called "0". The member search still runs on those steps, which is harmless.

The comment above Run and the one above Get need updating to list the new commands and forms. The menu scene also needs its scenery, framerate readout and orientation switcher so there is something to read. Tests should pin down a few things. "get - Mode.currentGameMode" should report the mode after starting Assault. A vertex of the combined fence mesh should be readable by index. "orient" should be reflected in "get - Screen.orientation". And "audio" should list the sounds played by button clicks, then print nothing on a second call.